The weapon hit code in WeaponCollider stores the damage result in a misspelled, abbreviated local, `dmgDelt`. That name makes the audio and vampiric-amulet logic harder to read. I want clear, correctly spelled local names here, matching the same cleanup going on in the other combat scripts, with gameplay behavior left exactly as it is.

Right now the result of `hit.ApplyDamage(...)` goes into `dmgDelt`. That local drives three things: the weapon clash sound plays when it is above zero, the vampiric amulet check requires it to be above zero, and it is divided by 5 to get `hpStolen`, which is then clamped between 1 and 50. The name is both abbreviated and misspelled. I'll rename it to `damageDealt` everywhere it appears in the method. The other files are getting the same treatment, for example `temp` and `temp2` becoming `typeKills` and `factionKills`, so this stays consistent with that.

This is a pure rename, so nothing else should change. The call arguments, the `> 0` comparisons, the integer division by 5 and the clamp bounds all stay the same. It's a method-local, so no other code refers to it. A test only needs to confirm the healing amount and the audio trigger still behave exactly as before.